In the drop-handling code of PuzzleObject, the flag that records whether the dropped piece formed any link has a cryptic name. Readers have to trace it to learn what it means. Give it a descriptive name so the "did at least one link form" check reads clearly. Behaviour must stay exactly the same.

The local bool starts false. It is set true inside both neighbour loops: the one over points, and the one over points2 for the linked pieces in mainpuzzle.LinkedPuzzle[Status]. It is set right after a link is activated, LinkObject runs and SetLinked is called. Afterwards it decides whether the drop counts as a move. If no link formed, the comment says the map is restored and the piece slides back; if one formed, colours 5 and 6 pass the turn. The name isC says none of that. I will rename it to isConnected, which matches the existing comment "A move counts only when at least one link formed".

This is a pure rename. The declaration, both assignments and the if condition must all change together, or the method will not compile. No logic, bounds or ordering changes, so no new tests are needed. Existing behaviour should still hold: a drop with no adjacent link is reverted, and a linking drop by Status 5 or 6 passes the turn. Similar renames are being made in BonusObject for consistency.